The DPI scale factor in the main window and the search box is held in a field called `_s`. The name is too short to say what it is. In `MainForm`, the helper `S(int)` sits right next to it, so a reader has to stop and work out which is the field and which is the method. I want the field renamed in both classes to a name that says it is the display scale factor. Behaviour, layout and drawing must not change at all. This is only about making the sizing and painting code easier to follow and maintain.

Both `MainForm` and `SearchBox` store the DPI ratio in a private readonly float named `_s`. `MainForm` computes it in its constructor from `CreateGraphics().DpiX / 96f` and passes it into the `SearchBox` constructor. `SearchBox` copies the value in its own constructor. From there it feeds every scaled dimension. In `SearchBox` that means the text box's left offset (34) and right margin (12) in `OnLayout`, and in `OnPaint` the rounded-rect radius (9), the magnifier centre x (17) and the magnifier radius (5). In `MainForm` it covers the `S(int)` helper and the card painting: the card corner radius (10) and the progress bar radius (3). The trouble is purely one of reading. `_s` next to `S(...)` looks like the same thing, and a one-letter field says nothing about units or meaning.

I'm going with `_scale`. It matches the `scale` constructor parameter in `SearchBox`, so the assignment there reads naturally. I'm not renaming `S(int)` as well. It's called all over `MainForm` for sizes and paddings, and churning all those call sites would bloat a change that should stay mechanical. Once the field has a clear name, the short helper is easy enough to tell apart. I'm also not folding the two classes onto one shared scale source. That would change how `SearchBox` gets its value, and this work is meant to be a pure rename.

Every use has to move together. That includes the constructor assignments, each multiplication in `OnLayout` and `OnPaint`, the argument passed when `MainForm` constructs `SearchBox`, the body of `S`, and the `Draw.FillRound`/`StrokeRound` radii in the card painter. The fields are private, so nothing outside these classes can reference them. The compiler will catch any occurrence I miss. There's no behavioural change to test. A build plus a quick visual check at a non-100% DPI should show identical layout.